The advanced provisioning page is hard to read and risky to maintain. The text-template helper field is spelled `cfgTxtutils`, unlike its XML sibling. Local names such as `isDuplicatd`, `udpateItem` and `tempff` are misspelled or meaningless. Checkbox states are tested with long `GetValueOrDefault()`/`HasValue` expressions that are easy to get wrong. There are redundant casts and throwaway aliases. I want this code to use consistent, correctly spelled names and plainly readable checkbox conditions, so reviewers can follow it. Nothing the user sees should change: the Apply button, dial-plan de-duplication and template writes must behave exactly as they do now.

Today the page keeps two template helpers, `cfgXmlUtils` and `cfgTxtutils`, and picks one by the template's extension. The lowercase "u" in the text helper is out of step with its sibling. It is used in the load paths for network mode, subnet mask, gateway, DNS and account fields, in the Apply path that calls `ApplyAccountCfgFile` and `ApplyDialPlanCfgFile`, in the function-key listing, and in the save path that deletes and re-adds the Fkey block. Many tri-state checkboxes are read into a `bool? isChecked` and tested as `isChecked.GetValueOrDefault() && isChecked.HasValue`. That is just "is exactly true" written the long way.

Nothing is broken. The need is readability, and the cost of the current form shows most in `CheckedCBox`. Its disable branch is written as `!(x.GetValueOrDefault() || !x.HasValue)` for four boxes. Working it through, that is true only when the value is present and false, which is `x == false`. I'll rewrite every such test as `IsChecked == true` or `IsChecked == false`. These comparisons are lifted on `bool?`, so a null (indeterminate) box compares unequal to both. That matches the old behaviour exactly: an indeterminate box never enables Apply, and it also blocks the "all unchecked, so disable Apply" branch. I'm choosing direct comparison over `?? false` so the false case keeps its strict meaning. `?? false` would quietly let null count as unchecked in the disable branch.

The rest are renames and dead-weight removal. `cfgTxtutils` becomes `cfgTxtUtils` everywhere, and `PropertyList` becomes camel-case `propertyList`. In `DialPlanApply`, the loop variable `udpateItem` is only cast to its own type and copied into `addItem`, so I'll iterate as `addItem` directly. The inner variable becomes `keptItem`, which says what it holds, and `isDuplicatd` becomes `isDuplicated`. The copy-back loop's `(DialPlanCfgItem)tempItem` into `tempff` is a no-op cast, so the item can be added directly. In `deleteSelectedItems`, the alias `cds` for `dgDialPlan` adds nothing, so I'll refer to the grid by name. The order of `EndEdit(false)`, `EndEditRow(true)` and `EndNewRow(true)` stays as it is, as does copying `SelectedItems` before removing anything.

Edge cases worth holding onto: de-duplication still keeps the first occurrence and renumbers without gaps. LAN bridge and NAT still both take `CBox_EnLanMode`. The new-platform Fkey block still removes `AmountStartWith("Fkey") + 4` lines and re-reads `getPosition(tag)` before `addRange`. None of these lines change in meaning. I only need to make sure no occurrence of the old field name survives, or the build fails.

The same cleanup runs through sibling pages. There, `BgWoker` becomes `worker`, `AppyBtn` becomes `ApplyBtn`, `BtnTemplateAppy_Click` becomes `BtnTemplateApply_Click`, and `tmplateFileFullName` becomes `templateFilePath`. Some of those names are probably referenced from XAML as control names or event handlers. The markup still needs a look and must be renamed in step, because a handler name that no longer matches fails at build time. Also, the one lambda that was assigned to a discarded `doApplyAction` local is now wrapped in `new Action(...)` and keeps the same body.

For tests, the thing to pin is the unchanged behaviour. The Apply-enable logic should be exercised across true, false and null states for each Modify box. Apply becomes enabled when the clicked box is true. It becomes disabled only when all four are strictly false, and it stays as-is when any is null. Dial plan rules A, B, A should yield Item1 = A and Item2 = B. A text-template round trip should show network, account and function-key values read and written identically before and after, on both old and new platforms.